The offers test class keeps its own private helper for pressing a named button under a window or component. That duplicates the shared button-press helper the test harness already offers, so two copies of the same rule about which buttons may be clicked can drift apart. Every button press in these offer tests should go through the shared harness helper, and the local copy should go away. The tests must behave exactly as before: the same buttons are pressed in the same order, and the same assertions about gems, gold and backpack chests still hold.

Right now the offers test class has a private static `Press(Component window, string button)`. It finds the child transform by path with `window.transform.Find(button)`, and only clicks when that transform is not null and its game object is `activeInHierarchy`. In that case it calls `OnClick()` on the `ButtonListener`. If the button is missing or inactive, it does nothing and does not fail. All the test flows use it: the auto-play loop that waits for `CollectInfoWindow`, the premium chest open, destroy and "later" paths, the army button on the map, and the Steam DLC item. The shared `TestGame` helper already drives frames (`Frames`, `RunUntil`), and it probably exposes a `Press` too. Two helpers doing the same job in different places is what I want to remove.

Consolidating matters because that silent skip is a real part of the contract, not just a detail of one copy. The DLC flow calls `Press(dlc, "OkButton")` twice in a row. That probably relies on the second call being a no-op once the button has hidden itself, or on the first call being a no-op if the button only becomes active later. The auto-play loop also calls `Press` on windows whose child buttons may not be active yet. It polls every frame for `NewEnemyWindow`, and every 60th frame for the others. If one helper ever throws on a missing or inactive button and the other does not, tests in different classes would quietly follow different rules.

So before switching, I need to check that `TestGame.Press` takes a `Component` and a child path, and that it keeps the same tolerance: skip when the transform is missing or inactive, and click through `ButtonListener.OnClick()` otherwise. If it were stricter, the loop and the double DLC press would start failing. That would change the test's meaning, which the task rules out. I am assuming it matches, since nothing else needs to change for these call sites to compile and run.

The other option is to keep the local helper and have it forward to `TestGame.Press`. That would still leave a second name for the same thing, and a future reader would wonder whether it differs. Qualifying each call as `TestGame.Press` is a bit more verbose, but it makes clear at each call site that the shared harness behavior applies. It also matches how `TestGame.Frames` and `TestGame.RunUntil` are already called in the same methods. Every call takes the same arguments as before: the same component instances (`WindowScriptCore<...>.instance`, `PremiumChestUnlockWindow.instance`, `RewardWindow.instance`, the `SteamDlcItem`) and the same path strings, such as `"Victory/OkButton"`, `"ButtonsPanel/DestroyButton"` and `"ContainerAnchor/ItemsContainer/premium_0"`.

Some presses do not go through the helper at all, and those stay as they are. The premium chest click on the `CollectedItem`, and the backpack `place.chestPic` click, call `ButtonListener.OnClick()` directly. They find their target by component query, not by path, so they do not fit the path-based helper, and I leave them alone. The removed helper was private, so no other class can depend on it.

No new test is needed. The existing assertions are the check: gems drop by 5 and gold rises by 50 on the premium chest open, `BackPackChests` ends empty or holds a single chest at the right points, and the DLC grants 50 gems. Running the offers tests after the switch and seeing those same assertions pass confirms that the shared helper has the same semantics. If the double `OkButton` press or the auto-play loop starts failing, that tells me `TestGame.Press` differs and needs reconciling first.